The enum that chooses which part of a complex result to plot or read is called `VF`. It is used for the chart view mode, the legend source type and the seismic matrix interpolation. The name says nothing about its purpose, so every signature and comparison that uses it is hard to follow. I want the type to have a descriptive name that says it selects a component of a complex value. Every use should be updated to match. Plotting, legends and interpolation must behave exactly as they do now. The change is about readability only.

Today the chart routine `O` takes a `VF viewMode`. It skips limit lines when the mode is `VF.mi` or `VF.MI`. `DrawVoltageLegend` takes the same type. It turns it into three booleans for the painter, comparing against `NN`, `mi` and `MI`. It also uses it to decide which limit rows to draw. The PostProcessLC.VZ branch passes `(VF)(-1)` as a mode that matches none of the named members. Elsewhere, `LCResultsTSV` switches on `Magnitude`, `Real` and `Imaginary`. The legend line builder switches on the `VF`, `DF`, `UF` and `WF` members. The matrix interpolation switches on `IN`, `I`, `NN` and `CN` to pick magnitude, real or imaginary values. Nothing is broken. The problem is that a reader meets `VF` in all these places and has to look up the declaration to learn that it means "which part of the complex number".

I'm renaming the type itself to `ComplexPart` and keeping every member name and underlying value as they are. I considered adding a `using` alias, or a second enum that maps onto `VF`. An alias only covers the files that declare it and leaves the old name as the real one. A parallel enum would need conversions at every boundary. A plain rename of the declaration plus each use site is the only option that leaves one name in the codebase.

Because the members keep their integer values, the behaviour should not move. The `(int)oPart` switch in `LCResultsTSV` compares the same numbers. The `(VF)(-1)` sentinel becomes `(ComplexPart)(-1)`. It still matches no named member, so in `DrawVoltageLegend` it still falls into the branches where the mode is neither `mi` nor `MI`. One oddity is the member called `VF` inside the old `VF` type. It reads as `ComplexPart.VF` after the rename. That is legal, though the member name stays unclear, and I'm not renaming members in this pass. Several members (`UF`, `NN`, `CN`) share names with members of other enums such as `UF`. Since every use site is qualified with `A.` or the type name, I don't expect ambiguity, but the compiler will confirm it.

Beyond the declaration, I have to update these places: the parameters of `O` and `DrawVoltageLegend`, the comparisons inside them, the `LCResultsTSV` signature and both of its switches, the legend line builder and its overload that picks a source type from three booleans, and the interpolation routine's parameter and cases. I'll also fix the comment that says "Unlisted VF values fall to the default". Other callers in files I haven't touched yet need a search for `VF` as a type, being careful not to hit the unrelated `VF` member. I should also check whether anything relies on the type's name at runtime, such as reflection or persisted settings that store the enum type name. Member names are unchanged, so `ToString` on a value gives the same text as before.

The main proof is that the solution builds with no remaining references to the old type name. Beyond that, a test should pin down that `O` still skips limit lines for `mi` and `MI` and draws them for other modes. It should check that the voltage legend called with the -1 sentinel still takes the non-`mi`, non-`MI` paths. It should confirm that `LCResultsTSV` still reads `Real`, `Imaginary` or `Magnitude` for the matching part. Comparing rendered chart and legend bitmaps for a fixed input, before and after, would be the simplest way to show the output is unchanged.